The project tests only check that a project opens and has the right range and row count. Markers, excluded time, level markers, percentiles, the rating level, Lden, the CSV export, region export and the result date formats are unchecked, and some of them give wrong answers today. The recording, result and unmarked totals get the wrong distributions. A wide chart on the test project shows no data. An exported region starts one interval too early, and shifting its rows can fail. I want these features fixed and pinned down against a small, hand-checkable recording.

The test fixture writes one hour of data. Seconds 1201 to 1800 are loud, at 70 dB LAeq and 75 dB LAFmax, and the rest sit at 60 and 65. All of it goes into Log_Raw only. Opening the project loads the static data and nothing else. That is why a wide chart, which reads the one-minute table, has nothing to show. I will have the fixture fill every table that `ResolutionTable(interval).GetAvailable()` reports. Each row holds the energy average of LAeq and the maximum of LAFmax, stamped at the end of its interval. The fixture will then call `LoadData(1000)`. With this recording the expected values can be worked out by hand. The hour's LAeq is 10·log10((3000·10^6 + 600·10^7)/3600), which is 63.98. Five quiet minutes plus five loud ones give 67.40.

In the statistics calculator, `CalculateMarkerTypeStats` always puts one unnamed distribution first, built from the included ranges. It then treats every total as a marker type and collects the markers whose TypeId matches. Probably no marker carries the IDs of the special totals, so the recording total, the result total and the unmarked total end up with empty or wrong ranges. I will switch on the total's ID. The recording total gets the whole window. The result total gets the time left after excluded markers. The unmarked total gets the gaps between markers. Real marker types keep the old per-type or per-marker behaviour. I prefer this to inventing a fake marker for each special total, because the ranges already exist through `Included` and `Gaps`.

The window itself is off by one interval. The calculator stores `from` as its start and fetches rows from `_from - Interval`. The fetch is right, because the first row is stamped at `from` and covers the interval before it. Any range built from `_from`, though, starts one interval late. So I will move the interval into `_from` once and fetch from `_from` directly. Region export has the opposite problem. `InternalExportData` passes `start - Interval` to the writer, so a region asked to start at 10:20 would come out starting earlier. The writer already copies rows with DateTime greater than the start, so passing `start` unchanged is correct.

In the writer, moving rows with `SET [DateTime] = [DateTime] + shift` can give a row the key of a row that has not been moved yet. If DateTime is unique, and it probably is, the update fails whenever the shift is smaller than the span of the region. I will move every key to its negated shifted value first and then negate again. Neither step can collide, because the keys are all positive before the first step and all negative in between. I considered copying through a temporary table, but two updates are simpler.

Beyond opening the project, the tests should cover these points. A manual marker gets 67.40 and 75 dB, lasts ten minutes, and is still there after the project is closed and reopened. An excluded loud marker leaves a result of 60 dB over 50 minutes. Level markers above 65 dB span minutes 20 to 30 and disappear when the minimum duration is 601 seconds. The recording's percentiles are 70 at 5 and 60 at 50 and 95, while the marker type's distribution holds only 70. A penalty of 3 is added once a marker of that type falls in the rating period. The Lden day LAeq equals the hour's LAeq, and the full-day Lden stays NaN because the day is incomplete. The CSV export writes rows at 10:20 and 10:21.

A region from 20 to 40 minutes with a 60000 ms shift must open as 21 to 41. The marker from 15 to 25 should come out clipped and moved to 21 to 26. Finally, both result date formats should show the month and a 24-hour clock.